GameEndControl no longer builds against GameManger. Its analytics calls on the end-of-level screens use event-name constants that GameManger does not expose under those names: player-level-up info, buy-energy from the retry screen, and the "level_fail_retry" info event. The retry handler also stores the next scene through a property name that GameManger does not expose. These references need to point at the members GameManger actually provides, so the project compiles and the same Flurry events go out with the same category and name. The retry flow through the Empty scene must keep landing on the current level's scene.

Right now GameEndControl sends its Flurry events through named constants: GAME_EVENT_PLAYER_INFORMATION in both level-up branches, GAME_EVENT_VIEW_BUY with GAME_MISSION_RETRY_BUY_ENERGY_EVENT_NAME when the player buys energy, and GAME_EVENT_INFO_EVENT_NAME for "level_fail_retry". The retry path writes the scene name to GameManger.Instance.LoadSceneName before it loads "Empty". GameManger probably exposes these values under names like string_N, and the scene slot under String_0. Other callers are moving to that scheme. UIShowMissionInfo's buy-energy call switches from BUY/BUY_ENERGY to string_18/string_21, and UIMainMenu and UIGameInBuy get the same treatment. So the old names here no longer resolve.

I want this file consistent with those call sites rather than adding alias constants back onto GameManger. Aliases would leave two names for every event string, and the other files have already settled on one. The mapping has to stay exact. The buy-energy pair must match what UIShowMissionInfo now uses, string_18 and string_21, so both entry points report the same event. The player-information category maps to string_10 and the info category to string_0. I should still check in GameManger that each one holds the string the old constant held, because a wrong index compiles fine and silently mislabels analytics. For the scene, I also need to confirm that String_0 is the field the Empty scene reads to continue loading. Otherwise retry would stall on the empty scene.

A test should pin down several things. Each level-up branch sends the player-info category with "Level" plus the player level and the region, mode and level string. The energy purchase sends the same category and name as the mission-info screen. Retry stores the current level's ScenceName before Application.LoadLevel("Empty"), and the next scene loaded is that level.